The activation code is hard to read because several local variables have single-letter or misleading names. In the activation result class, a save file is called `S` and a crypto helper is called `C`. Elsewhere, a loaded result is named `Verify`, the same as the method called on it. A flag named `testForFormat` is actually set when a key's format is invalid. Anyone reviewing or changing this area has to stop and work out what each name holds. The locals should have descriptive names that match their contents, and behaviour should not change at all.

In the activation result class, `GetSignature` creates a `SelbeRio.Data.Crypto` in a local called `C`. It gets the raw string from `GetRawSignatureString` and returns `C.SignActivation` with the configured secret. The static reader builds a `JSONSaveFile` for the "user_info" file in a local called `S`. If `S.newSaveFile` is true, it falls back to `CreateNew(false, ActivationResultMetadata.UNKNOWN)`. Otherwise it copies each field out of `S` into `tempResult`, parsing the metadata name with `Enum.TryParse` and the two long values with `Int64.Parse`. `CreateUpdatedSavefileInstance` does the reverse: it opens the same file into another `S`, assigns every field, and returns it. The code works, but a one-letter name carries no meaning. Reusing `S` for the same type in two methods does not make it any clearer.

The fix is a pure rename. I will use `crypto` for the Crypto instance and `saveFile` for the JSONSaveFile, in both the reader and `CreateUpdatedSavefileInstance`. The code also suggests other changes. The identical constructor call appears twice and could move into a shared helper, and the field-by-field copy could be tightened. I am holding off on both. Mixing structural edits into a naming pass makes review harder, and it risks changing when or how the file is opened. Each touched method keeps its exact statement order, its calls and its return value. Only the identifiers change.

The same problem appears in neighbouring files, so I will fix it there in the same way. The activation service's `Sign` helper has a `c` for its Crypto instance, which becomes `crypto`. In `TryLoadFromDisk`, the result of `ActivationResult.ReadFromFile()` is stored in a local named `Verify`. That is confusing because the code then calls `Verify.Verify()` on it, so I will name it `storedResult`. In `ProccessRequest`, `testForFormat` is set to true when the request is an activation and `IsValidKey(key)` fails. The following block runs only when the flag is false. The name describes the opposite of what the flag means, so `invalidKeyFormat` fits better. I will leave the existing misspellings in names such as `KeyForReActtivate` and `faillback` alone. They belong to a wider cleanup, and renaming members could affect other code.

Before renaming, I still need to check that `saveFile`, `crypto` and `storedResult` don't collide with a field, property or parameter already in scope in these classes. A clash would either fail to compile or silently refer to the wrong thing. C# catches most shadowing, but a member with the same name as a new local would compile and change meaning, so this deserves a careful look. The string keys such as "Metadata", "NONCE" and "Signature" must stay exactly as they are, because files already saved on disk depend on them.

Since nothing should change in behaviour, a test should confirm exactly that. Take a result with known field values, write it through `CreateUpdatedSavefileInstance`, and read it back. Every field should come back the same: Error, Activated, ActivationID, Metadata, NONCE, Timestamp, Signature, Key and AuthString. A missing file should still produce the `CreateNew` fallback with UNKNOWN metadata. For a fixed input, `GetSignature` and `Sign` should return the same value before and after the rename. `ProccessRequest` should still take the invalid-format path for an activation request whose key fails `IsValidKey`.